The VersionMgr partial class spreads its feature-switch handling across files in a confusing way. The center-server switch parsing (InitVersionConstant and the dicSendSDK map) sits next to the announcement code, and the RefVersionFeatures loader is mixed in there too. I want the switch state and its parsing to live with the switch declarations, and the table loader kept on its own. Behaviour must not change.

This file declares the public bool switches such as tipsWriteComment and useTimestampCheck, plus the clock helpers. The code that sets those switches lives elsewhere, in the partial next to SysNotice and the before-game and after-game notices. InitVersionConstant and dicSendSDK belong with the switches, because InitVersionConstant finds them by reflection on field name. So I'll move both here unchanged. SetAllValue and its regions table go into a small partial of their own, since that file is about the announcements and the game server's clock. I'm moving code rather than rewriting it because callers reach these members by name, and a partial class lets me regroup without touching any call site.

Here I need System.Reflection for FieldInfo. UnityEngine looks unused in this file, so I'll drop that import, but the build has to confirm it. System.Collections.Generic stays for the Dictionary, and System stays for StringSplitOptions and DateTime. The parsing must stay exactly as it is. Empty segments are skipped. Only a trimmed "1" counts as true, and a pair with no '=' gives false. Names are trimmed, and a name matching a public bool field sets that field. A name that matches nothing, or matches a non-bool field, still lands in dicSendSDK. Null input clears the map. A test should pin down all of these, and check that SetAllValue still falls back to CN when no region matches.